The service-layer comments describe failures as "NotFound404" and "BadRequest400". Those names do not match the status codes the code actually throws, which are StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. A reader searching for the named value finds nothing, and it can look like a separate constant exists. The comments should use the real enum member names, consistently across every service.

In this workorder service, GetById filters on Id, Eid matching _global.Eid, and Active, and throws ApiException with StatusCodeEnum.NotFound when nothing matches. Insert sends a single item through BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById before BulkUpdate. The behaviour is correct, but the comments call the codes "NotFound404" and "BadRequest400". Those tokens don't match the enum members the code throws, so a reader gets a misleading hint. I'm changing only the comment text to the exact member names. I'm not adding numbers in some other form, because the member name is what a reader can search for.

The same wording shows up in the comments of many sibling services, such as the catalog sparepart, schedule job, fee, day holiday, and detail block home services, so I'm fixing all of them together to keep the wording uniform. After that I'll search the project for leftover "404" or "400" suffixes in comments. No executable line changes, so there is nothing new for a test to pin down. Existing tests on the NotFound and BadRequest paths should still pass unchanged.